On this hourly checkout report page, the lot chart image breaks after a postback. On later requests it is saved under a file name that does not match the user. Each query should produce one correctly named image per user, and the displayed chart should match it.

Today userID is read from Session["UserID"] only inside the !IsPostBack block. On a postback the field falls back to its default value, so DeleteFolder and the image name use the wrong user. The chart-building code also overwrites the numChartLotName field with userID + "_" + numChartLotName. That field is probably read elsewhere when the image is shown, so the prefix handling may be inconsistent. If the method runs more than once in a request, the prefix would stack as well.

My fix reads userID from the session on every request, before the IsPostBack check. I also build the prefixed name in a local chartFileName and leave numChartLotName untouched. The other report pages need the same session change, and I still need to check how each one refers to its image afterwards. A test should query twice through postbacks and confirm that a single file named userID_<title><name> exists and loads.